The IL method editor control has two problems. First, it subscribes to the shared converter's decode-progress event and never unsubscribes, so disposed editors stay referenced and still react to the event. Second, the "show IL extra" box is always checked, whatever the editing state. Both should follow the control's real lifetime and state.

The constructor attaches an anonymous lambda to CodeConvert.ME.DecodeProcess. ME is a single shared instance, so every editor that is created adds a handler and none is ever removed. After a control is disposed, the handler still calls progressBar1.Invoke on the dead control, and the control can't be garbage collected. An anonymous lambda can't be removed later, so I'll keep the handler in a local variable typed as PlugInHost.IPlugInHost.changeState and subscribe with it. Then I'll remove that same delegate in a Disposed handler. Overriding Dispose would probably mean editing the designer partial file, and the Disposed event avoids that.

Further down, the code sets cb_sub_showIL_extra.Checked to true no matter what. That shows the box as checked even when the editing panel is hidden. The panel is shown and hidden by SetIL_extra together with checking cb_IL_Edit0, so I'll mirror cb_IL_Edit0.Checked instead. I'll comment both changes.

Tests should check two things. After an editor is disposed, raising DecodeProcess must not touch it. And after this code runs, the sub checkbox must equal the edit checkbox in both the on and off cases.